The raycast wheel/suspension script pushes the body along its slide instead of resisting sideways sliding, so the vehicle drifts further rather than gripping. Also, the yellow debug sphere for the downward ray appears near the world origin instead of at the object. Both should behave correctly.

On a grounded hit, the code computes `damping` from the two damping terms. It then builds `localVelocity` from the contact point velocity, re-expressed in the parent's frame with only the X part kept, and converts it from this transform's frame into world space. That vector goes into `AddForceAtPosition` as `damping+localVelocity`. Adding the slide velocity feeds the motion back into itself, so any sideways slip grows. The fix is to subtract it, `damping-localVelocity`, so the lateral term opposes the slide. The comment should say it resists the slide. I am not adding a gain here. Applying the raw velocity as a force is crude, but tuning it is separate work.

In `OnDrawGizmos`, `downwards` is a direction, yet it is passed to `DrawSphere` as a position, so the sphere lands near the world origin. Drawing it at `transform.position + downwards` puts it where the ray points. The camera script has the same mistake with `lTargetDir` and needs the same correction. A test should check that lateral velocity at the contact produces a force opposing it, and that the gizmo sits offset from the transform.